The monitor control's presenter code uses different names for the same view controls in different places. The legend list, for example, is called ListViewSignals, LegendListView and LgdSignalLstView. The scale editors and other controls are also named inconsistently. The presenters should all reach each view control through one consistent member name, so the code is readable and the view interface stays coherent.

This handler positions the inline cell editors over the legend ListView. It reads the list as _view.ListViewSignals. It hides and assigns _view.TextBoxScaleMin and _view.TextBoxScaleMax for columns 5 and 6, and TextBoxAlarmLow and TextBoxAlarmHigh for the other cases. Elsewhere the same list is reached as LegendListView or LgdSignalLstView. The splitter is reached as SplitControl, and the scroll bar as GraphScrollBar or scrollBarTime. The view interface is being unified on ListViewLegend, TextBoxMinValue, TextBoxMaxValue, SplitCtrl, HScrollBar and similar names, so every presenter partial has to follow.

Here I switch to ListViewLegend and to the min/max value text boxes. The logic stays the same: the same column numbers, the rect.Top bounds check, and the _model.IsUpdatingList early return. I just rename rather than add aliases on the view, because aliases would keep the inconsistency alive. All the presenter files have to change together or the build breaks. The compiler is the main check, plus a quick manual run to confirm the editors still track their columns.